The helper that gives the odd lot window its submit buttons back after an order fails to reach the sender sits among the number-formatting helpers. It should live with the other order-screen helpers so the shared helper code is easier to find. Behaviour must not change.

Today disableButtonOnOrder takes a screen id. When the id equals Enumerations.InteractiveScreens.OddLotEntry, it calls OddLotOrderEntryVM.GetInstance.EnableDisableOddLotBtn(true). Despite its name, it re-enables the buttons. It sits just before the end of a region that otherwise holds FormatDecimal-style formatting helpers. Other helpers in the CommonFrontEnd.Common namespace are being split out by concern into their own partial files, such as the market picture queries and the validations that read MainWindowVM. So I am moving this one next to the code that sets a calculator's SelectedExpiryDate, which deals with order screens. I am keeping its name, signature and body word for word rather than renaming it to match what it does. Renaming would mean touching every caller for no change in behaviour.

Both places are probably the same static partial class. If so, callers need no edits, and the build proving that one copy exists is the check that matters. I still need to confirm the class names match. If they do not, every call site has to be pointed at the new class. A test should pin down that the OddLotEntry id re-enables the odd lot buttons and that any other id leaves them alone.